The world is not ready for the streaming host game. When a block is set with notification on, the new block's added handler runs right away, but that handler acts as the block's tick, so blocks can tick early or twice. Setting a block to the value it already has still rebuilds and notifies as if something changed. The world also has no place for player spawn points, for the start points the map shows and a respawn may pick, or for its audio, and no way to ask a column's height. These are needed for spawning, respawn and the streaming and block tests.

Today SetBlock finds the chunk, reads the old value and writes the new one through the chunk. It then updates stability, flags the chunk for regeneration and, with _bNotify, handles the type change. When the type differs it calls OnBlockRemoved on the old block and then OnBlockAdded on the new one. Blocks treat OnBlockAdded as their tick, and the tick is meant to come from the scheduled block ticks the world runs. So a notified placement runs a tick at once, outside that schedule. The doc comment does not say whether the chunk tells the new block it was added, which I still need to check in the chunk's SetBlock. If the chunk does, the block is told twice.

My fix is to drop the OnBlockAdded call from the notify path and leave OnBlockRemoved and the same-type value-change notice as they are. I could keep the call and guard it with a flag, but then SetBlock would still be running a tick itself, which is the job of the tick scheduler. I will also return early when the old value equals the new one. A set that changes nothing then skips regeneration, stability, relighting and neighbour notices, and it cannot start a second tick either. I still need to check what BlockValue.Equals compares, because if it looks only at type then a change of meta alone would be skipped too. I will rewrite the doc comment to say who tells whom.

The world also needs some state that other parts of the game will read. I will add a spawn point list for players, a second list of explored start points that the map shows and a respawn may pick, and an audio manager. I will also add GetHeight, which asks the column's chunk for its height in local coordinates and gives 0 where no chunk is loaded. Callers have to treat that 0 as "not loaded" and not as a real height.

The tests should pin down the tick behaviour. A block that records each OnBlockAdded call with the world time should be called only when its scheduled tick is due, and not at the moment SetBlock places it. Setting a block to the value it already has should leave the chunk without a regeneration request and should notify no neighbours. GetHeight should give the chunk's height for a loaded column and 0 for a column with no chunk.